The settings, CSV data and log file paths are built by joining the folder and the file name with a hard-coded backslash. On anything other than Windows this gives broken paths. When the folder already ends in a separator, it doubles the separator. Tests running off Windows then cannot find or write these files. Paths should be built correctly on every platform.

Three getters build a path by concatenating the folder, a literal "\\", and the file name. These are the settings file path from mFilePath and mFileName, CsvDataFilePathAndFileName, and LogFilePathAndFileName. On Linux or macOS, a backslash is an ordinary filename character, not a separator, so the result names a single odd file in the wrong place. A folder value that already ends in a separator would also get a doubled one. The new tests read LogFilePathAndFileName directly, and the logger appends to it, so the log path has to be correct wherever the tests run.

I'll use Path.Combine for all three. It uses the platform separator and doesn't add one when the folder already ends in one. One behaviour change to watch: if the file name part were ever absolute, Path.Combine returns that part and drops the folder. With the plain names these settings probably hold, that shouldn't happen. The file needs System.IO, and I still have to check that the import is there.

A test should point the log folder at a temp directory, then log one entry and check that the file appears there with the entry in it.